In the activation error handling, each error dialog builds its body text in a local variable called `title`. The real title is passed separately as a resource such as `IDS_Title_License_Hard_Limit_Reached`. The same misleading name appears in the offline activation cancel confirmation. Anyone reading a `ShowModal` call sees `title` where the message belongs and may think the arguments are swapped or move them by mistake. The variable names should say what the values are, so these calls read correctly at a glance. What users see in every dialog must stay exactly the same.

Each error case in this switch follows the same pattern. It formats a resource string with `EditionConstantsCS.EditionConstants.ProductName`, stores the result in a local named `title`, and passes that local to `_reusableDialogWrapper.ShowModal`. The argument comes right after a resource whose name contains "Title", for example `IDS_Title_License_Version_Too_Low` or `IDS_License_Title_Host_Unreachable`. So the formatted text is the dialog body, not its heading. This holds in the buffer-too-small, soft-limit, hard-limit, host-unreachable, invalid-system-clock and unknown cases.

The problem is only the name. The argument order is correct and the dialogs display properly. But a call that reads `ShowModal(_parentWindow, Resources.IDS_Title_..., title, ...)` looks as if two titles are being passed. A maintainer could reasonably "fix" it by swapping the arguments and break the dialog. The offline activation cancel confirmation has the same issue. There a local `title` is formatted from `IDS_License_Offline_Activation_Cancel_Confirmation` and passed to `ConfirmationDialogViewModel` next to a separate `heading`. That value is also probably the message, so it should get the same name for consistency.

I'll rename the local to `message` in every affected case and in the confirmation dialog, and leave everything else alone. I considered two alternatives. One is inlining the `string.Format` call straight into `ShowModal`. That removes the misleading name, but these calls are already very long, and the host-unreachable one has three buttons and two callbacks. Keeping a named local is easier to read. The other is renaming the resource keys. That would touch resource files and translations for no real gain, because the resource names are already accurate.

For scope, each renamed local sits in its own braced case block. So six separate `message` locals will not collide with each other. In C#, though, a local cannot reuse the name of a local or parameter in an enclosing scope. I still need to check the enclosing method and any outer blocks of the switch for an existing `message`. Cases like `Reg_InvalidKey` and `Rm_Std_Error` keep their current code. The host-unreachable case still calls `_registrationGate.GetActivationCertificateRequest` with `_key` before the dialog opens, and that ordering and its comment stay as they are. The `learnMoreUrl` locals and the lambdas passed to `ShowModal` do not change.

The runtime behaviour should be identical. Every resource, button label, image (`Information` or `Exclamation`) and callback stays the same, and each call receives the same values in the same positions. Only compile-time names differ. I should rebuild both files to confirm nothing else in them still refers to `title`. A leftover reference would fail to compile rather than misbehave quietly. The `heading` value in the confirmation dialog stays as it is; it is out of scope here.

A test cannot detect a rename, but this is a good moment to pin down the argument order the rename is meant to protect. For a couple of error codes, such as `Unlock_HardLimitReached` and `Unknown`, a test can use a mock `_reusableDialogWrapper`. It should check that the title argument is the matching `IDS_Title_*` resource and the message argument is the formatted string containing the product name. A similar check on `ConfirmationDialogViewModel` would confirm the formatted cancel-confirmation text is passed as its first argument. Those tests would catch a future swap, which is the confusion the old name invited.